The plugin's configuration interface, IPluginConfig, exposes far more than its consumers need: server addresses, the pin code, store department id and key, and the Yandex Pay settings. That last one ties the interface to the YandexPay SDK models. It should expose only the country and the feature toggles.

Right now IPluginConfig declares PinCode, SailPlayServer, StoreDepartmentId, StoreDepartmentKey, Country, UpdateServer, the four Enabled flags and a YPayConfiguration property. Because of that last property, the interface file has to import YandexPay.Sdk.Models. I'll shrink the interface to Country plus EnabledBonusWriteOff, EnabledChequeProcessor, EnabledMtsPremium and EnabledMtsCashback, and drop the SDK import. The concrete PluginConfig keeps its own properties, including YPayConfiguration, so loading from sail_play_plugin_config.xml should probably be unaffected.

I could split the removed members into separate narrow interfaces instead. Nothing I can name needs them through an abstraction yet, though, so trimming is simpler. I still need to check every place that reads the dropped members through IPluginConfig. Those call sites either take PluginConfig directly or stop using the values. Otherwise the build breaks. Tests should confirm that code written against the interface still sees Country and the four flags with the configured values, and that nothing outside PluginConfig depends on the dropped members.